When an AdMob rewarded video fails to load, nothing requests another one. After a single network hiccup or no-fill, the adapter stays without an ad until the app restarts, so players lose rewarded videos. A failed load should trigger a fresh request automatically.

Today the adapter subscribes to OnAdLoaded, OnAdRewarded and OnAdClosed, and it calls RequestVideo once at start and again inside OnAdClosed. No handler covers a failed load. If the first request or any later one fails, nothing sets off another request, so the adapter never has an ad ready again. The fix is to subscribe to OnAdFailedToLoad next to the other events and request again from that handler. The class summary should also say that a new request follows a failed load.

I dispatch the retry through Utils.UnityMainThreadDispatcher rather than calling RequestVideo directly, as OnAdClosed does. The AdMob failure callback probably fires off Unity's main thread, and building and loading a request there is risky. I don't add a delay, and I don't check the failure reason in the event args. A test should check that a failed load leads to exactly one new request, made on the main thread.